Some local names in Logistics say the opposite of what they hold, and readers are misled. The set of prefabs that already had stock before a deposit is called "created", yet it marks inputs, not new output. The last parameter of the inventory add delegate is called "skip" when the argument it stands for is a swap flag. Rename both so the names match their meaning, with no change in behaviour.

In the pending-sort pass, the first loop over the chest's items collects every drop prefab whose stack was already present in cursor.Before beyond its claimed pending amount. The comments call these inputs, and the second loop gives their positive growth a retained value of 0, so it is not queued for sorting. The set is named "created", though, which suggests freshly produced output, the exact opposite. I'll rename it to inputPrefabs so the name agrees with the comment and the Contains check reads correctly. Likewise, the Put delegate bound to Inventory.AddItem names its final bool "skip". The parameter it maps to is probably a swap indicator, so I'll call it isSwap. A delegate's parameter names don't affect how AccessTools.MethodDelegate binds it, since binding follows the signature's types, so callers are unaffected.

This is purely a rename. The conditions (was > claimed, delta > 0, the Math.Min cap) stay as they are, and so do the types and the call sites. The same clean-up runs through other files, such as the trough inventories, the guardian set and the fermenter station variable, but those stand on their own. No new test is needed. Existing behaviour tests for depositing into a chest that already holds the input prefab should still pass unchanged, which shows the rename is behaviour-neutral. A build is enough to confirm every reference was updated.